The settings panel has no test coverage. Nothing checks that it opens showing the stored volume and quality values, or that moving a slider or picking a quality level is saved and takes effect. I want a test for this round trip, so that a regression in how player settings load or apply gets caught.

The test class already has helpers. Panel builds a UI component with its fields filled in, Ui creates widgets, and Frames advances time. WelraNo.PlayerPrefs serves as the prefs store. So the new test follows the same Fact style as its neighbours. I seed "SFX" at 0.25 and build TFESettingsUI with its four sliders and a TMP_Dropdown. After one frame I expect 0.25 for SFX, 1 for music and 1 for quality. The 1 and 1 are probably the defaults when nothing is stored, and I should confirm that against the settings code.

For the write path, setting the music slider to 0.1 should push a decibel value into TFESettings.instance.audioMixer under "MUSIC". With a 20·log10 mapping, 0.1 gives -20 dB, which I compare to 3 decimals. Choosing dropdown index 2 should store "QUALITY" as 2 and also change QualitySettings.GetQualityLevel to 2. This pins down both persistence and the live effect. Whether the setters really fire on value change without an extra frame still needs a check. No production code changes here.